The control's mouse overrides forward each event to the hit-test dispatcher through methods with unclear single-letter names: a, b, c, d and e. Nobody reading the control can tell which dispatcher entry handles mouse down, move, up, click or double-click without opening the dispatcher. That makes the Handled short-circuit hard to check and easy to break. The dispatcher's entry points should have descriptive names that match the WinForms events they receive, and the control should call them by those names. The behaviour should not change.

Today OnMouseDown, OnMouseMove and OnMouseUp each build a HitTestEventArgs through CreateHitTestArgs. Down and move pass null as the second argument, and up passes pressedElement. Each then hands the args to hitTestDispatcher through a, c or b, and returns early if the dispatcher set Handled. The comment explains why: when the dispatcher marks the event Handled, the bar gets nothing and no drag starts. OnMouseClick and OnMouseDoubleClick forward to d and e without checking Handled. The pairing is down→a, up→b, move→c, click→d, double-click→e. It is not alphabetical by event, which shows how little the letters tell a reader.

I am renaming the dispatcher methods to OnMouseDown, OnMouseUp, OnMouseMove, OnMouseClick and OnMouseDoubleClick, keeping that exact pairing, and updating these call sites. I prefer this to adding well-named wrappers over the letters, because wrappers would leave two names for each entry point. The dispatcher class itself needs the same renames. Other callers of a through e probably exist elsewhere and still need a look. Single-letter names like these may also collide with other members, so the compiler has to confirm that every old reference is gone.

Nothing else changes. Null checks on the dispatcher and on the args, the Handled early returns, and the pressedElement versus null argument all stay as they are. A test should pin down that a dispatcher setting Handled on mouse down stops a drag from starting. It should also check that each mouse event reaches the matching dispatcher method.